Callers that load an STL file into a triangle field always get the colour stored in the file. Some callers need plain, uncoloured triangles instead. Loading should be able to drop file colours on request, while every existing call keeps its current behaviour.

Right now ReadSTL delegates to TryReadStl, returns 0 on failure and 1 on success, and hands back D with whatever colour each triangle carried in the file. A caller that wants uncoloured geometry has to clear Color itself after every read. I would rather do that in one place than repeat the same loop at each call site. I'll add a trailing optional readRGB that defaults to true. Existing calls, including the List-based wrapper elsewhere that passes only four arguments, then compile and behave exactly as before.

When readRGB is false I clear Color only after a successful read, so a failed read still returns 0 and leaves D as TryReadStl set it. The loop starts at index 1 because of the 1-based field layout, so entry 0 is left alone. Only D is touched. The returned mesh keeps whatever colour data it had, and that probably deserves a note. A test should load a coloured file with readRGB false and check that Color is 0 for every index from 1 upward. It should also check that the default call keeps the file's colours and that a missing file still returns 0.